The advanced auction search screen (جستجوی پیشرفته مزایدات) is hard to read and hard to change safely. In the search button handler, the local strings that build the comma-separated category and subcategory ids have the same names as the Category and SubCategory spinner fields, so it is easy to mix them up. The loop variable over selected provinces is a single capital letter. A comment about the province label shows the wrong text. I want the names and comments to say what the code does, and the screen must behave exactly as it does today.

In BtnSearch_Click, two local strings named Category and SubCategory collect the ids from liCat. Entries with sub false go into one string and entries with sub true into the other. The trailing comma is cut off when a string is not empty. Further down, the fallback lines read this.Category.SelectedItemPosition and this.SubCategory.SelectedItemPosition. Those are the spinner fields, reached through "this." only because the locals hide them. The code works, but it reads as if one variable were both a Spinner and a string. Someone who later drops a "this." would get a compile error at best and a wrong value at worst.

I'll rename the locals to catIds and subCatIds so that Category and SubCategory again mean only the spinners. I prefer this to renaming the fields, because the fields are probably used in other handlers and in the spinner setup. The locals live only inside this one method. The rename has to reach every use: the two accumulation loops, the Count checks, the Remove calls, the fallback assignments and the two PutExtra calls. The extra keys "CurrentCatId" and "CurrentSubCatId" stay as they are, because MozayedatActivity reads them by those names. The province loop variable C becomes country. The Countries string and its key "CurrentCountry" stay unchanged.

A few small fixes go with this. System.EventArgs in BtnSeletedCountry_Click becomes plain EventArgs, to match the other handlers that already use it unqualified. The extra parentheses around the title string literal go away. I leave the misspelled handler name alone, because it is probably wired up elsewhere, and renaming it is a separate job.

The comment in the province-label block is wrong about the output. Each name is added with " |" after it, so two names A and B build "A |B |". Cutting the last character leaves "A |B ", not "A | B ". I'll correct the comment and leave the code as it is. Changing the separator would change what users see, and this cleanup is not meant to do that.

The same kind of cleanup is being done on the neighbouring screens: clearer local names, and MType values in place of bare type numbers. Those numbers matter most. I still need to check that each enum cast equals the literal it replaces, for example that MType.mozayede is really 1 and MType.monaghese is really 0. If they differ, the detail and favourites screens would get a different type.

To test this, I'll run a search on this screen with a few categories, subcategories and provinces selected. The Intent passed to MozayedatActivity should carry the same CurrentCatId, CurrentSubCatId, CurrentCountry, KeyWord and spinner-position extras as before. Key cases are an empty liCat with a spinner choice above position 0, which should still fall back to CurrentCatId and CurrentSubCatId, and nothing selected at all, which should give empty strings. The province label with two names should read "A |B ", matching the corrected comment.